The Kurogane HMG-7 plugin does not build, so it never loads in the game. Awake assigns a logger that the class never declares, and the Harmony patching call probably does not match the Harmony API the project references. It should compile, start cleanly, and apply its patches.

Awake assigns `Logger = base.Logger`, but the class declares no `Logger` of its own. The only `Logger` it can reach is the inherited one from BaseUnityPlugin, which is an instance property that probably has no setter, so the assignment fails. I will declare an `internal new static ManualLogSource Logger` that hides the inherited one. That fixes the assignment and also lets patch classes log without holding a plugin instance. It is only set in Awake, so any code that runs before Awake would see null. The `BepInPlugin` attribute also depends on the plugin ID, name and version constants, and those have to exist for the attribute to resolve.

For patching, the code calls `Harmony.CreateAndPatchAll(Assembly, string)`. That static overload probably does not exist in the Harmony build referenced here. Instead of looking for some other static helper, I will construct `new Harmony("SymeVex.Kurogane_HMG_7")` and call `PatchAll` with the executing assembly. That is the standard instance API, and it keeps the same Harmony ID. The bundle registration with `OtherLoader.RegisterDirectLoad` stays as it is, still after patching. A small harness that creates the plugin and invokes the private Awake through reflection should confirm that the project compiles and that Awake runs. Ideally it also checks that the static `Logger` is set once Awake finishes.